The flower description panel's planting check won't build: it compares the selected flower's spawn environment directly against the current plot's ground type, and the two values apparently aren't the same type. Planting should again be allowed only when the flower's environment matches the plot, with just a tip otherwise.

In FlowerDes, the planting handler reads flowerData.flowerSpawnEnvironment from the FlowerBasketManager's basket data. It compares that value with the groundType that GroundManager's currentGround reports through GetGroundData(). If they match, it hides the panel, calls Plant(), and closes FlowerBasketSpPanel. Otherwise it should only show a tip. The comparison is the problem. The spawn environment is probably its own enum or an integer, while groundType is a GroundType, so the equality doesn't compile.

I'll cast the spawn environment to GroundType at this comparison. I could instead retype the field on the flower data, but that would touch serialized data and every other reader of that field. The cast is smaller. Its catch is that it only works if the underlying numeric values of the two sets line up, so I still need to check that each environment maps to the ground type it is meant to. A test should pin down both outcomes for every pairing: matching plots plant, and non-matching plots only show the tip.